Today, looking up the add-ins registered in a legacy data area returns only their names. Callers also need each add-in's recorded data version to decide how to handle it. Restore validation should also take the company chain ID as a Guid rather than a free-form string, so that malformed IDs cannot reach it.

The interface method FindLegacyAddins currently promises a List<string> of add-in names. The implementation selects only "Addin" from Common_App_DataAreaAddin, so the data version stored next to each add-in is dropped. I want to return an entity per row holding the add-in ID and its DataVersion, built from a wider select. I read DataVersion through CommonDb.GetString rather than reader.GetString, probably so that a missing version does not throw. A second call just to fetch versions would cost an extra query per area, so widening this one is simpler.

ValidateRecoveryTarget takes companyChainId as a string today. Changing it to System.Guid matches CompanyChainId becoming a Guid on the area entity. Where that value is written to the database it now needs .ToString(). Every caller of both methods has to be updated and still needs a check.

A test should pin down two things: the returned list stays ordered by add-in, and each entry carries the matching version.